The e-invoice module has only one test: that a sale's receipt gets the QR code with seller, tax number, time, total and tax. Two behaviours have no test. A seller name too long for the code should hide the QR code and show an error. Stored sales and refunds should open read-only in document edit, while other documents stay editable. The existing test also leaves the module's print handlers subscribed on the shared event aggregator, so later tests that publish print events may trigger them. Tests for both behaviours are wanted, with every test cleaning up after itself.

Today the receipt test calls `new EInvoiceModule().Initialize()`. It then publishes `ReportLoadedEvent` and `BeforePrintEvent` through `EventAggregator.Instance` and checks the barcode and the decoded fields of `E_INVOICE_QR_CODE_GENERATED_VALUE`. Nothing undoes the initialization. The aggregator is a process-wide singleton, so the module's handlers probably stay attached for the rest of the run. If I add a second test that initializes the module again, both instances would react to every print event. The new test would then count twice as many error notifications, and the result could depend on test order.

So before adding tests I want one helper that sets up the module the way the program does, runs a body, and always takes the two handlers off again. The handler methods, `OnReportLoaded` and `OnBeforePrintReceipt`, look like they are not part of the module's public surface. I don't want to change the module only to make it testable. Instead I rebuild delegates bound to the same instance and method with `Delegate.CreateDelegate` and pass them to `Unsubscribe`. Delegates with the same target and method compare equal, so this should remove the subscriptions. I still need to check that the aggregator's `Unsubscribe` matches on delegate equality and doesn't keep its own wrapper. The unsubscribe goes in a `finally` so a failed assert doesn't leave handlers behind. The existing receipt test moves into this helper with its assertions unchanged.

For the over-limit case, the seller name is 65 copies of an Arabic letter. Each is two bytes in UTF-8, so the name is 130 bytes, over the 128 the code takes. I save that company with the same Saudi country set-up as the working test. I also keep `PrintDocumentTitle` off, because the title object needs Windows Forms types that don't load here. I subscribe a collector to `Pos.Common.Events.NotificationEvent` and remove it in its own `finally`, for the same reason as the module handlers. The document is a bare `Document` with `Total = 1`, because only the seller name matters.

The test should pin down three things. The `E_INVOICE_QR_CODE` barcode ends up not visible. Exactly one notification arrives, and its type is `NotificationMessageType.Error`; `Assert.Single` also catches duplicate handlers. And `E_INVOICE_QR_CODE_GENERATED_VALUE` is still in the parameters, so a report that refers to it doesn't fail on a missing key. That last point is a deliberate part of the contract. Hiding the code must not remove the parameter.

The read-only rule belongs to `EInvoiceDocumentEditPlugin` and needs no report or events, so it gets a plain test that sets `Document` and reads `IsReadOnly` and `Notification`. There are three cases. A type "200" document with no `Id`, a new unsaved one, stays editable. A stored type "220" document with `Id = 1` is read-only and has a notification explaining why. A stored type "300" document with `Id = 2` is editable with a null notification. The last case also shows that the plugin clears the notification when the document changes, instead of keeping the previous one. I should confirm that these codes are the sale, refund and other types the plugin actually checks, so the test says what its name claims.

No production code changes here. This only adds tests, plus the cleanup that keeps them independent of each other.